The parameter view-type enum has many alias names for the same seven values, such as None, Default and GridView for Invisible, or PVTBoolean for CheckBox. Callers use them inconsistently, so the code is hard to read and search. Each view should have one name, and every caller should use it.

eParameterViewType declares the real members, Invisible through Button = 6. After them it declares a block of aliases commented as "Names the code uses for the views above", for example TextBox and PVTInt for EditBox, EditSpin and PVTSpinEdit for SpinEdit, and three spellings of Label_plus_Button. Because they share values, a switch can be written against PVTBoolean while a registration uses CheckBox, and grepping for a view finds only part of its uses. I'm dropping the aliases rather than marking them obsolete, since every user is in this codebase and can be moved to the canonical name.

The stored integer values don't change, so persisted configuration keeps its meaning. Every alias reference has to move: the form switch, the log, address book, address book sync, call history and test registrations, and the default EditBox fallback. The compiler will flag any reference I miss. A test should confirm that each view type still dispatches to the right show method.